In GetTargetValue, the local that holds the scaled result before the byte swap is called num2. The name says nothing about what it holds, which makes the conversion path harder to read and review. Rename it to say what it is, with no change to behavior, so later work on scaling and range handling is easier.

GetTargetValue gets a scale value for the FOCAddress parameter. One switch branch sets the short local to scaleValue divided by the user value. The default branch sets it to the user value divided by scaleValue. The method returns SwitchMSBs of that local. The local is called num2, and nothing in the method explains the name. The method already carries comments about divide-by-zero and short overflow, so a clear name for the value under discussion is worth having. I'm renaming it to targetValue, which matches the method name. I'm only renaming it, not inlining the returns inside the switch. That keeps the single exit through SwitchMSBs, so the byte-swap comment still sits next to the one place it applies.

The rename touches the declaration, the two assignments and the return, and nothing else. The existing issues stay as they are: a zero input still divides to infinity before the cast, and out-of-range values still wrap or are undefined after the cast. No caller is affected because the variable is local. Current conversion tests, if any exist, should pass unchanged. A test worth keeping would check that known inputs for each branch give the same byte-swapped shorts.